Each test class resets the game's static state in its own constructor, and the lists have drifted apart. Some classes leave statics such as lockDisk, NamedStars or the online flags over from earlier tests, so results depend on run order. Every test should start from the same fresh-host state.

Today the base GameTest constructor resets only a few StarsContainer fields, and it sets lastSeed to 0. Each subclass then patches in its own partial reset. PlacementsTests covers PlanetData, EndingAnimation, LevelManager, SideBGenarator, StarsContainer.lastSeed = -1, the selectors, the monitors and the cursor. It skips lockDisk, messageType, the online statics and the Steam stats. JourneyTests, NavigationTests, SideBTests and StarNamesTests each have their own different subset, and StarNamesTests already has a private Fresh(). Whatever a class forgets leaks in from whichever test ran before, which is probably where the order-dependent failures come from.

I am lifting a single protected static Fresh() into GameTest. It is the union of all these lists except AudioListener.pause, with lastSeed set to -1 to match what the subclasses wanted. The base constructor calls it before Scenes.Register(). Then I delete the per-class copies and keep only what is truly per-class: here, the GalaxyMaps pref, and in SideATests, the endSideA message type. AudioListener.pause is not in the shared list, so it still needs a look. A test should show that PlacementsTests passes on its own and after the other suites.